When a player presses "confirm all" on a batch of reported games, any game in that batch they have already confirmed is handled again. Their side is re-confirmed and their opponent gets a second "player confirmed the match" notice for it. Pressing confirm-all should only act on the games still waiting for that player, so each opponent is told once per game.

In ConfirmAction's confirm-all branch, the loop over `games` runs every game in the batch through the confirmation path. It never checks whether the pressing user's side is already confirmed. So if Bob confirmed one game earlier and then presses MatchConfirmedAll, that game is probably confirmed a second time and Ann is notified again. The simplest fix is at the top of the loop body: skip a game when the user is player one and IsConfirmed1 is set, or is player two and IsConfirmed2 is set. Matching on TelegramUserId through PlayerCard1 and PlayerCard2 covers each side separately. A user who is player one on one game and player two on another is then treated correctly. I am choosing to skip in this loop rather than make the per-game confirm idempotent, because the exception handling and notification logic after it may differ, and that still needs a look. Skipping keeps the existing path unchanged for games that really need confirming.

The test should build a batch of two games between Ann and Bob reported by Cid, with Bob's side of the first game already confirmed. Bob then presses confirm-all. The test asserts that both games end up with IsConfirmed2 set and IsConfirmed1 clear, and that exactly one message containing the Player_confirmed_match text goes to Ann.